The FPManagement code does not build cleanly. It imports namespaces that are no longer available, such as the PeldaLin.Framework.* ones, PeldaLin.IEDP.XMLCommunicateService and PeldaLin.IEDP.OrgPackService. Some files still sit in PeldaLin.GARVODOR. The module should compile under one consistent PeldaLin.IEDP namespace scheme, with references that resolve.

This file imports several PeldaLin.Framework namespaces: BasPost, DBObject, SubSys.BasPostMetaProto, CBOFramework and Encrypt.TaxEncrypt. It also imports PeldaLin.IEDP.XMLCommunicateService, and it pulls the package service from PeldaLin.IEDP.OrgPackService. Sibling files in the module already use plain OrgPackService and BasPostMeta, so the package types probably live in the OrgPackService namespace now. That makes the old directive point at nothing. I will switch to using OrgPackService. I will drop the Framework and XMLCommunicateService imports instead of looking for new homes for them, which assumes nothing in this file still needs them. I still need to check that by compiling, because an unresolved type would show up there.

The same cleanup runs through the rest of the module. Files declared in PeldaLin.GARVODOR.FPManagement move to PeldaLin.IEDP.FPManagement so partial classes like CheckCA stay matched. Stale imports such as PeldaLin.IEDP.Message are removed. The real test is that the whole project compiles.